The enum values that describe skill camera movement and cell concealment have clumsy, inconsistent names. The camera option for framing both sides of a skill is long and tied to "source and target", and the concealment values read awkwardly next to their siblings. Callers should use the tidied vocabulary so skill data and visualization code read consistently.

Right now `CameraSkillExecutionVisualizationItem.Execute` returns early when there is no skill or when the skill's `CameraMovement` is `None`. Otherwise it reads the target's grid position and, for `MiddleOfSkillSourceAndTarget`, moves the camera to the grid midpoint between source and target. The enum is being renamed, so the midpoint value becomes `CenterBetweenActors`. The early-return test on `None` goes too, which probably means that member no longer exists under that name. Only the null-skill guard stays. I'm not adding a check on some other value in its place, because the midpoint branch is already gated on its own enum value. I still need to confirm that whatever follows in `Execute` does no unwanted camera work for skills that previously returned early. The class summary comment needs the new value name as well.

The same cleanup renames `CellConcealmentType.Concealed`/`Unconcealed` to `Concealment`/`None`, so the highlight-info code and any other switch or serialized skill data using the old names must be updated together. A test should check that a skill set to center between actors still puts the camera at the source/target midpoint. It should also check that a null skill causes no camera movement, and that a skill with any other movement setting doesn't trigger the midpoint behaviour.